The service registration and wiring code is hard to read because many local names are misspelled or misleading. The loop over source installer types calls each type `systemSetting`. The setting-collection code has `settigs`. The code that copies services between containers uses `decisiontType`, `desicionImplementation` and `foundedService`. The consumer-matching predicate also stores its result in a temporary only to return it.

Anyone tracing how installers, settings and copied services are registered has to decode these names first. I want the names to say what they hold, with no change in behaviour.

The file has several extension methods that register services. One finds the closed `IConsumer<>` interfaces a class implements. Its filter lambda computes `isMatch` from `type.IsGenericType` and an `IsAssignableFrom` check on the generic type definition, then returns it. Another registers every `ISourceInstallation` type as scoped and adds it to `_sourceInstallers`. `InstallSources` later resolves each of those types from a fresh scope. A third collects every type implementing `ISystemSetting` from the loaded assemblies into `_systemSettings`. The last copies services from a source container into a target container. It uses `Item1`/`Item2` tuples, where a null `Item1` means `Item2` is the service type and only descriptors with a null `ImplementationType` are matched.

The trouble is naming, not logic. In both installer loops the variable holds an installer type but is called `systemSetting`. That suggests a link to the `ISystemSetting` collection a few methods further down, which doesn't exist. `settigs` is a typo. In the copy routine, `decisiontType` is really the service type being looked up, `desicionImplementation` is the implementation type used to filter descriptors, and `foundedService` is the instance resolved from the source provider. Because of these names, the comment above them is the only thing that explains the tuple convention.

I'll rename them to match their roles. The installer loops get `installerType`, the assembly scan gets `settingTypes`, and the copy routine gets `serviceType`, `implementationType` and `resolvedService`. I'll also return the predicate expression directly instead of going through `isMatch`. I'm not reworking the tuple convention or restructuring the copy loop. That would change behaviour, and this pass is meant to be safe to review line by line. The existing comments already describe the conventions and stay as they are.

Renaming locals in C# keeps the compiled behaviour the same as long as a new name doesn't shadow or clash with something in an enclosing scope. So I need to check that `serviceType` and `implementationType` aren't already locals, parameters or lambda parameters in the copy method. The compiler will reject a clash inside the method, but I'll still read it through. The lambdas passed to `AddSingleton`, `AddScoped` and `AddTransient` capture the resolved instance. After the rename they must still capture the same variable, so every copied registration keeps returning that one instance whatever the lifetime. The exception message for an unknown lifetime must still use the service type's `Name`.

The same kind of cleanup belongs in the HTTP client services next door, and I'll do them together so the codebase reads consistently. In the user service interface, `UpdateUser` and `PatchUser` take a parameter named `boyd`, which should be `body`. The `ContainerService` methods store a JSON string in a variable called `stream`, which should be `json`. `AuthSaferService` and `WorkerService` assign an awaited result to a local only to return it on the next line, so they can return the awaited call directly. Renaming interface parameters could matter to callers that use named arguments, so I'll search for any call sites that pass `boyd:` by name.

Since nothing should change at runtime, tests should pin down the existing behaviour rather than anything new. A class implementing `IConsumer<A>` and `IConsumer<B>` should still get one scoped registration for each. Installer types should still be registered as scoped and resolved in list order by `InstallSources`. All `ISystemSetting` implementations should still end up in `_systemSettings`. Copied services should keep the source descriptor's lifetime, and types the source container can't resolve should still be skipped. If such tests already exist, they should pass unchanged.